The stock side of the service has many read routes with no tests: the in-storage lists by creation, application, order and storage date, the filtered and storeman lists, lookup by keyword, return-order lists, in-storage attachments, stock reads and stock positions. At least one paged stock route reports success but hands back no data, so callers get an empty answer even when rows match. That route should return its page with a total count, and every route in this group should be pinned by tests so later changes to the queries or rights handling cannot quietly break what clients see.

The test class covers in-storage writes and checks things like Statue and ProductionNo after a round trip, but the read routes are barely exercised. Looking at the controller, one route near the end of the paged handlers builds pageList and totalCount and then returns CustomResult.Success(null), so the client gets a success code with no rows and no count. My test for QueryStorageOrdersByPage wants both the single matching row and TotalCount equal to 1, and that route is probably the one that fails it. The fix is to return CustomResult.Success(pageIndex, pageList.Count(), totalCount, pageList), matching the other paged routes.

To test reads I need rows in states the routes cannot easily produce: stored orders with status 4, return orders of type 1 linked to a borrow order, and orders with four different dates. Building them through the add route would mean walking each order through its workflow, so I'm adding an InRow helper that writes a DeviceInStorage directly. It fills in Amount, TaxAmount and IsToTovoid, plus material defaults, because the converter reads those values and would probably fail on nulls. I'm also adding a StockRow helper that creates a factory and a DeviceStock whose FactoryName holds the factory number. That lets me check that reading the stock by id maps it back to the factory's name.

Return-order visibility depends on who is asking. A clerk sees his own orders, including drafts, and a storeman sees every submitted order. Rights probably come from the user account rather than the staff row, so the Staff helper now also adds a UserInfo carrying the staff number and an optional right, and registers the staff in the session as before. I give the storeman position 7. I will confirm in the controller that this is what marks a storeman.

For the date routes, the risk is that one route filters on the wrong column. I set CreatDate, ApplicatDate, OrderDate and DateTime to different years, then query each route for each year. Exactly one year should return the row, and it must be the one belonging to that route. A random applicant id keeps other tests' rows out of the counts.

For the filtered lists, every row shares a unique factory name. The edge cases I want covered are these: Statue -1 means all in-storage orders but excludes type 1 returns; the storeman list leaves out drafts and any excluded statuses; and the keyword lookup finds an order by a device number on its materials. For return orders, a key prefix on the order numbers scopes the lists. A borrowId of 0 means any borrow order, while 777777 picks out just the linked one. A type 0 order with the same key must never appear.

The remaining tests cover attachments, stock and positions. For attachments I add, list and delete a file, and a second delete must answer code 100000003. For stock reads I check by id, by device, by type (where Loaction is the positions joined with a trailing comma, "C-03,"), by keyword, the filtered query with a matching and a non-matching Num, and GetAllStockHaveNums. For positions I add, modify, list and delete, and after deletion both modify and delete must answer 100000003.